GetReflectionAreaColorAlpha fails on a skybox area that has no UITexture under it, because it tries to report an alpha from a texture that isn't there. Such an area should report nothing, while areas that do have a texture still report their alpha.

Right now GetReflectionAreaColorAlpha takes the first UITexture that GetComponentInChildren finds and, whenever a callback is given, invokes it with texture.alpha. It never checks whether a texture was found. A skybox area like "wall", whose child has no UITexture, gets null back and then dereferences it. A comment inside the method already says nothing is reported for a null transform or one with no children. Silence is the existing convention, so skipping the callback fits better than inventing a default alpha such as 0 or 1 that callers can't tell apart from a real value. I'll add the texture null check next to the callback check and note the no-texture case in the summary.

The test should build a Skybox with a bare wall and a floor whose child carries a UITexture with alpha 0.5. It should query both areas into one list and assert the list holds exactly 0.5. That pins down that the textureless area adds no entry and that the textured area still reports its own alpha.